Importing or copying a component fails with a duplicate-key exception when two of its sub-components have the same title. A typical case is two sub-components that differ only by type. The operation should finish and map each sub-component to its new unique name rather than crash. Users with such component structures currently cannot import or copy them at all.

In both the import path and the copy path, each sub-component gets a new name. On import that name comes from funcCreateImportedUniqueCompName; on copy it is the parent path plus the old title, suffixForCopy and the type. The old title is then recorded in comp_sub_dic, mapping to the new title, and the old title plus separator plus type is recorded in comp_sub_dic_type, mapping to the new full name. Both use Dictionary.Add, which throws as soon as a key repeats. comp_sub_dic is keyed by title alone, so two sub-components that share a title but have different types collide there even when their typed keys differ. comp_sub_dic_type can also collide if the same title and type appear twice.

I'll switch all four insertions to indexer assignment, so a repeated key overwrites instead of throwing. The other options are guarding with ContainsKey or TryAdd, which keep the first entry, or changing the key scheme. Either would touch more of the code that reads these dictionaries, and how those readers use the entries still needs a look. Overwriting means a title-only lookup returns the last sub-component's new title. Where the two differ only by type, the copy-path new titles are probably identical anyway, since the title change is the same suffix; on import the results may differ. A test should import and copy a component with two same-titled sub-components of different types, check that no exception is thrown, and check that comp_sub_dic_type keeps a correct entry for each.